HidValueHandle exposes a property named Length, but it actually holds the element cookie returned by IOHIDElementGetCookie. That misleads anyone reading value-queue code: the joystick reader assigns "Length" to a variable called cookie. The value should be exposed under a name that says what it is.

Today Attach stores the cookie of the value's element in a field named length and exposes it through a Length property. If the value is null it returns early with the field at 0 and makes no native calls. It also leaves the field at 0 when the element pointer is zero or when the native call throws, since that exception is swallowed. The data is right. Only the name is wrong, and it hides the fact that callers key their axis and button lookups on an element cookie, not on a size. I rename both the field and the property to cookie and Cookie, and the comments that name the property follow. I keep the fallback to 0, because a zero cookie already means "unknown" to callers.

The rename breaks every reader of Length. GenericJoystickFactory's queue loop has to switch to Cookie, and any other use in the project still needs a search. A test should pin down that Cookie is 0 after attaching a null value, and that it returns the element's cookie for a real value.